In the chart pencil dialog, the load and save pencil-set handlers hold the per-model value passed to the pencil-set selection and save dialogs in a local called a "phase number" limit, and the comment above it speaks of a phase count. That value is not a phase count: it picks which pencil-set target a set belongs to. The naming misleads anyone reading or maintaining this code. The wanted outcome is that the code and comment describe what the value actually means, with behavior left unchanged.

Today both the load handler and the save handler compute a local named maxPhaseNumber. It starts at 2, becomes 3 when _chartModelType is Furnace, and becomes 5 for Enduro or EZMelt. It is then passed as the first argument to LoadPencilSet.SelectSet, or as the second argument to SavePencilSet.Ask, after _mode. The comment in the load handler calls it a "phase count limit by model". Nothing here treats it as a maximum of phases. It only tells the pencil-set dialogs which group of sets to list or save into. The name and comment are simply wrong, which invites someone to "fix" the numbers on the wrong assumption.

I am renaming the local to target in both places and rewording the comment to say it is the pencil-set target by model. I am leaving the values and conditions exactly as they are: 2 by default, 3 for Furnace, 5 for Enduro and EZMelt. The Historic/Streaming branch still passes _info.TypeId as well. Pulling the duplicated ladder into a shared helper would be tidier, but I keep this purely a rename so it is obviously behavior-neutral. A helper can come separately. The parameter names on SelectSet and Ask probably deserve the same rename, but that lives in other code and needs a look before touching it.

No new tests are strictly needed, since behavior is unchanged. If any exist, they should pin down that each model type maps to the same value (2, 3 or 5) in both the load and save paths. They should also check that Historic and Streaming saves still include the type id.